The strength potion bought on the prewar screen should raise the runner's HP cap by the flat number of points its description promises ("体力上限提高#点"). Today it is treated as a percentage, so an endless run starts with the wrong max HP, and the head HP label is wrong too.

In GamePlayer's HP setup, max blood starts at the character's initHp. Then, if the IntensifyHp prewar prop is on, it adds mPlayerMaxBlood × the effect value / 100. The prop's text says it adds a number of points, so the fix is to add PrewarPropsEffectValue(IntensifyHp) directly. Multiplying would match a percent wording, and the text isn't that. Current blood is still set equal to max after the bonus, so the run starts full. The boss props need the same treatment. Boss_IntensifyHp adds its points only when the play mode is ePlayGameMode_Boss. The attack-percent props set BossManager.Instance.AttackAdd, but only in boss mode, so BossManager isn't touched during an endless run.

To test this through the UI, StartEndlessRun needs a hook for acting on the prewar screen before start is tapped. The test gives the player 800 coins, taps buy on the 强壮药水 row (effect 300), and checks that max blood is 1300 and mHeadHpLabel reads "1300/1300". That means the base initHp is probably 1000. The boss test covers the super potions.